The employee routines in the Subjects code reach an employee's Element and AdditionalElements through repeated casts to IDataTargetFasade4Subjects. Those casts are noisy and make the guid-assignment and additional-elements logic hard to read. Persons and the other employee routines have the same clutter, plus needless (IResult) casts around DALFExec.ExecuteCmd results. The employee's element data should be used directly through the employee, or the ip/ic variable, with no casts. Behaviour must stay the same: element guid handling, the element-link update, and adding, modifying and removing additional elements.

Today every access to an employee's element goes through a cast such as ((IDataTargetFasade4Subjects)employee).Element or ((IDataTargetFasade4Subjects)ic).AdditionalElements. Some of these sit inside short code paths. After a successful save, the link-modification path takes ip's Element as a CElement. The add path decides whether the caller supplied an element, with developingElement, and whether it already has a usable guid: the Id must be non-empty and (Kind & 2) must equal 2. If not, it creates a new Guid and writes it back onto the element. Otherwise it reuses Element.Id.GuidId. _AddAdditionalElements and _ModifyEmployeeAdditionalElements loop over AdditionalElements, and the latter also LINQ-joins them against EmployeesElementsDataTable to find rows to add and rows to delete. The casts carry no logic. They only restate the target interface, and in the guid condition they nest four levels of parentheses.

I plan to drop the casts rather than, say, pull the element into a local variable first. These members are probably reachable directly on IEmployee, since the sibling employee and person routines are changing in the same way. With the cast gone, each expression reads as what it is. A local would also cut the noise, but it would add a variable that has to stay in sync with the later write-back of employee.Element.Id = new CIdentifier(elGuid). The direct form keeps each line in place with the same meaning. I still need to check that IEmployee, and the type of ip, really expose Element and AdditionalElements with the same members. If the facade implemented them explicitly under different semantics, this would change behaviour instead of just simplifying the code.

One subtle difference is worth stating. Each cast was checked at runtime, so an employee object that did not implement the facade would have thrown InvalidCastException at the first access. Without the cast, the compiler settles that question. If all employee implementations already satisfy the interface, nothing observable changes. The null handling stays exactly as it is. The check on developingElement still guards the Id accesses through the short-circuiting ||, and the write-back still happens only when an element was supplied. The as CElement conversion in the link path is unchanged, so a non-CElement element still yields null there, as before.

The same cleanup applies elsewhere. In the other employee routine, the passed element's kind, shortcut and title are overridden, and employee.Element is replaced after a successful save. In the person add and modify paths, Element, Shortcut, Title, ElementKind and MainElement are handled the same way. The person reader assigns ElementId. The (IResult) casts on DALFExec.ExecuteCmd results passed to EVRIVIKUtility.Verify go too, which only compiles if Verify accepts whatever ExecuteCmd returns. I should search the project for any remaining facade casts on employees or persons so the style ends up consistent, and confirm the build is clean.

Tests should pin down the behaviour that must not move. Adding an employee with no element must still produce a fresh guid for the employee row. Adding one with an element whose Id is empty or lacks the Kind bit must get a new guid written onto that element. An element with a valid guid must keep it. For additional elements, a modify must save only the modified ones, insert link rows for elements missing from the table, and delete rows whose ElementGuid no longer appears among the employee's elements.